Several update routines in the BasicControl panels build a throwaway clsS_Window object and then immediately replace it with the scaler's existing window. That wastes an allocation on every UI refresh and misleads readers. They should just use the existing window, with behaviour unchanged.

Right now, methods like Update_output_Audio and the blend update create a fresh clsS_Window, then reassign the variable to cur_scaler.s_output[...].s_win[...] on the next line. The new instance is never read. It is garbage as soon as it is created. Each constructor call probably also allocates the window's internal data, such as dt_win, so every refresh pays for it. The fix is to declare the variable and initialise it directly from the indexed window. The same pattern sits in the HDCP, size/position, keyer, borders and transition routines, so I'll apply the same edit there too.

Before dropping the constructor call, I still need to confirm that clsS_Window's constructor has no side effects, such as registering itself or touching shared state. If it does, removing it changes behaviour. The s_win != null check still runs after s_win has already been indexed. That ordering is a separate question that still needs a look and isn't part of this cleanup. Any test should pin down that each panel shows the same control values (audio channels, blend, HDCP, borders) for a given scaler state as before.